The segment shader constants carry names that have nothing to do with their contents. In `UpdateConstants`, opacity goes into `Radius`, brightness into `Alpha`, contrast into `Threshold`, the port and starboard range limits into `Gamma`, `Contrast`, `Brightness` and `Saturation`, and the segment id into `Samples`. Anyone reading or changing this code has to keep that mapping in their head, and the reuse of names like `Brightness` and `Contrast` for the wrong values invites real bugs. Please give every settings field a name that says what it holds. The data the GPU receives must stay exactly the same.

`UpdateConstants` fills a `ShaderSettings` struct and pushes it to the constant buffer with `UpdateSubresource`. The values are correct, but the field names look like a generic image-filter template. `Radius` gets the segment opacity. `Alpha` gets the summed brightness over 256. `Threshold` gets one plus the summed contrast over 128. `Hue` and `Sharpness` get the upper and lower thousandths values. `OffsetX` gets the z-order depth and `Distance` gets `DepthOffset`. The worst cases are `Brightness` and `Contrast`: they exist but hold the starboard lower limit and the port upper limit, while the real brightness and contrast sit elsewhere.

The struct is laid out sequentially and mirrors a GPU constant buffer, so field order is the contract. The doc comment says the struct is 16 slots, 64 bytes, with `Enabled` padded to four bytes. If I only renamed each field in place, the name `Brightness` would have to move from slot three to where `Alpha` was, and the same goes for `Contrast`. So I rewrite the field list in the existing slot order with new names. The first four slots become `PortLowerLimit`, `PortUpperLimit`, `StarboardLowerLimit` and `StarboardUpperLimit`. Next come `RangeStart` and `RangeEnd`, then `Brightness`, `Contrast`, `Opacity`, `AGInfluence` and `SegmentId`. After that come `Enabled`, `ZOrderDepth`, `SegmentCount`, `DepthOffset` and the pad. Each value lands at the same offset as before, so the shader sees identical bytes. `RangeStart` takes `upper` and `RangeEnd` takes `lower`, matching today's assignments to `Hue` and `Sharpness`. The doc comment's reference to `OffsetX` becomes `ZOrderDepth`.

Other code may refer to the old names, for example the HLSL cbuffer declaration or any other code writing `ShaderSettings`. Those places still need a look. The C# compiler will flag stale references, but the shader names won't be checked, and they should probably be renamed to match for readability. The existing behaviour when `c_total` is zero, noted in the comment, stays as it is.

A test should fix the layout: `Marshal.SizeOf` of the struct is 64, and `Marshal.OffsetOf` for each new field equals the offset of the old field in the same position. A second test should call `UpdateConstants` with known segment properties and check that the opacity, brightness, contrast and range-limit values each end up in the correctly named field.